The image gallery crashes in two cases today. It fails when the selection is cleared or holds something that is not an image card, and when a cached picture refreshes while the gallery is visible but has no current item. Both cases should be ignored quietly so the view stays usable.

In the selection-changed handler, the indicator update casts `e.CurrentSelection.First()` to `ImageCard` every time, and the comment says this runs even for an empty or unchanged selection. An empty selection makes `First()` throw, and a non-card item makes the cast throw. I will move the indicator only when the first item is an `ImageCard`, using a type pattern instead of a hard cast. This relies on a `firstItem` local, which the method probably already computes from the selection; I need to check its name and that it is null when the selection is empty. I am not swapping `First()` for `FirstOrDefault()`, because that would still leave the cast failing on a non-card item.

In the cached-picture refresh path, the handler checks only `IsVisible` and then casts `ImageList.Item` to `DownloadableImage`. If `ImageList` or its `Item` is null, that breaks or hands null to `StartRefreshImageAsync`. So I will also require `ImageList?.Item is not null`. That check does not cover an `Item` of the wrong type, so the cast there is unchanged. Tests should clear the selection, select a non-card item, and trigger a refresh while visible with no item, and none of these should throw. A normal card selection should still move the indicator.